The My Account menu test never exercises the full screen button on the options screen's title bar, so a broken toggle would go unnoticed. The test should show that tapping it flips Screen.fullScreen and that a second tap restores the starting value. The high scores step also checks that the title label reads "My Account", which is not what that step is about. It should check only that the screen opens and leads back to options.

MyAccountMutesPagesAchievementsAndShowsHighScores signs in and opens options. It mutes through the sound button and checks that AudioListener.volume reaches 0 after 25 frames, then raises the music volume and pages the achievements. It moves to the high scores screen, asserts that HighscoresScreen/titleBar/TitleLabel shows "My Account", and returns to options, where the sound still shows as off. The full screen button at OptionsMenu/titleBar/fullScreenBtn is never tapped. The menu scene is also gaining an interface-sounds object and a music starter, so this test is a good place to cover the remaining options control while the options screen is open.

I will not assert a fixed full screen state, because the starting value depends on how the test host sets Screen.fullScreen. Instead I record the value before tapping, assert that it differs after one tap, and assert that it matches again after a second tap. This works whichever state it starts in, and it leaves the screen as it was for the music and achievements steps that follow. I place the check after the mute has settled and before the music step, and I update the summary comment to mention that full screen toggles.

I drop the title-label assertion on the high scores screen. That step should only show that the screen is reached, which flow.CurrentLocation already pins, and that it leads back to options with the sound still off. The label text is probably not something this test should depend on. The using System import appears unused here, so I remove it; I still need to confirm that nothing else in the file relies on it.